The form tests have piled up many near-identical "type a value into a control, save, reload, compare" cases: the scheduled payment card, the sub-contract program form, city, doctor, policy category, medical act, expertise and others. They mostly re-prove the same generic binding round trip, cost setup time, and hide the tests that check real form behaviour. Some test classes also have opaque names like FormsK2Tests. I want the suite trimmed to behaviour that matters, with classes named for what they cover. Where a save is the point of a test, that test should prove the data really persisted.

In this file, ScheduledPaymentCardSavesTheDateAndSumTypedIn opens TrusteePaymentPickerForm on a fresh IDES.SCHEDULED_PAYMENT. It sets the DateBox and AmountNumBox bound values, saves, clears DataStore.Current, reloads, and compares Date and Amount. SubContractProgramFormSavesTheNumberTypedIn does the same for AddProgramsToGroupForm. It first builds a contractor, a jur contract, a contract subject and a subject unit just to check that txtNumber lands in Specification. Neither test checks anything specific to its form. Each confirms that a bound control writes to its field and that the field survives a reload, which the binding layer does the same way for every form.

The same pattern repeats across the other test classes, so the sensible move is to delete these round-trip cases rather than rewrite them. I could fold them into one data-driven theory over forms and control names. That would keep the same low-value assertions and add a new place to maintain the mapping of control to field, so I am not doing it. The tests that stay here, such as StoredScheduledPaymentShowsItsDateAndSumReadOnly and the employee list refresh test, check form-specific behaviour and remain as they are.

Edge cases: deleting these leaves no test that saves a scheduled payment through the picker or a unit's number through AddProgramsToGroupForm. I still need to confirm that nothing else relied on them as the only coverage of those save paths. The sub-contract case may be partly covered by the contract-card test that saves a sub-contract with its number, but that needs a look. When FormsK2Tests and FormsK3Tests lose their city and doctor tests, only the movement and exception-condition tests are left. Those classes then get renamed to ContractProgramMovementFormTests and ExceptionConditionFormTests.

One remaining test does exercise a meaningful save: the agreement entered with a date on the contract program. Today it only asserts that SaveEntity returns true. It should clear DataStore.Current and then pin down three things: the single stored IDES.AGREEMENT has DateBegin on 2026-03-01, and the single IDES.AGREEMENT_LINK_CONTRACT_PROGRAM row references both that agreement and that program.